The icon-settings tests drive the controller by calling its handler methods directly with null arguments. A broken link between a table selection or button and its handler would go unnoticed. The tests should instead act as a user would, selecting rows and pressing buttons.

Right now the test sets the selected keys on `ctrl.settings` and then calls `ctrl.rowSelected(ctrl.settings, null, null)` itself. It also calls `ctrl.onUpdate` and `ctrl.addAction` directly, passing the controller and nulls. The assertions check the handlers' logic but skip the event wiring. If the settings table stopped notifying on selection, or a button were bound to the wrong handler, the test would still pass. The null arguments also hide whether a handler depends on real event data.

I want the test to select the row through the settings widget and press `ctrl.tUpdate` and `ctrl.tEdit`, so that the controller reacts only through its registered listeners. Selecting key "1" should still fill `qIcon` and `qType` with the Part entry. Updating should change the Part icon. Pressing the edit button with new text should append the Drawing row and clear `qType`. Those existing assertions now pin the wiring as well as the logic.